On a forest with nested domains, the domain list the web logon builds is wrong. A domain such as DC=corp,DC=example,DC=com comes out as "corp.example", with every part after the second dropped. Looking up a group's members also searches the default root rather than the domain that was asked for. Separately, the directory lookups that list domains, groups and group members hold native directory handles that are never released, so each logon page request leaks them. Domain names should keep all their parts, member lookups should use the requested domain, and those handles should be freed as soon as each lookup finishes.

CreateValidDomainName takes an ADsPath such as LDAP://DC=corp,DC=example,DC=com and splits it into its comma-separated components. It builds lft from the first component and rgt from strRings[1].Substring(3), which drops the "DC=" prefix, and joins the two with a dot. Nothing reads strRings[2] or anything after it. A two-part domain comes out right, but any deeper name is cut short, so the domain list shows "corp.example" for corp.example.com. My fix keeps the existing two-part start and then, for each index from 2 up to strRings.Length, adds a dot and that component's Substring(3). Two-part names produce exactly the same string as before. The only inputs that change are names with three or more parts. A single-part input still fails on strRings[1], just as it does now, so I leave that case alone.

The member lookup builds esstrDomain from strDomain and then creates its DirectorySearcher from a filter string only. That means the search runs from the searcher's default root and ignores the requested domain. I pass esstrDomain as the search root along with the same escaped CN filter. The escaping through EscapeLdapFilterValue stays as it is, and I update the comment so it says the search now runs in that domain.

The larger problem is resource handling. Three places call FindAll and loop over the SearchResultCollection: the domain list, the group list, and the group member lookup. None of them dispose the collection. It wraps an unmanaged search handle, so it lives until the finalizer happens to run. The two group loops also create a new DirectoryEntry for every distinguished name or member, just to read sAMAccountName, and none of those are disposed either. On a directory with many groups that is one open bind per group on every request.

The configuration side of the same work uses explicit finally blocks in GetDomainList, because its variables have to be declared outside an existing try/catch. In this file the FindAll calls already sit inside their own try blocks, so a using statement around each collection and each per-item DirectoryEntry is the smaller change. It disposes on every exit path, including an exception thrown from the Properties access or from CreateValidDomainName partway through a loop. Anything already added to the result ArrayList stays, just as today. The filters, the adspath and distinguishedname property reads, and the rule that skips a group when sAMAccountName is null all stay the same. Only the nesting gets deeper.

The same disposal pattern has to reach the configuration tool, where the domain list, the local group listing and the group search have the same leaks. The uninstaller's metabase DirectoryEntry should also be wrapped. The uninstaller is next to it and has its own small fixes: it builds the DLL path from the application's base directory instead of the working directory, and it matches the 0x80005006 HRESULT anywhere in the message rather than by exact equality. Those sit in other files.

The test that matters most pins down the name conversion. CreateValidDomainName is a private instance method on DomainUserGroups, so the test calls it through reflection on "LDAP://DC=corp,DC=example,DC=com" and expects "corp.example.com". A two-part case would also guard against changing existing output. The disposal changes do not change behaviour in a way a unit test can easily observe, so I will check them by reading the code rather than with a test.